The XMP metadata stream we embed in PDFs is not well-formed. The xpacket header's begin attribute should carry the UTF-8 byte order mark (bytes EF BB BF), and the pdfaProperty name for DocumentFileName should come out as plain text like the other properties. PDF/A and e-invoice validation depends on this metadata being correct.

Right now the xpacket opening line and the DocumentFileName property line go through buffer.WriteEncodedString. Every other line of the XMP block goes through buffer.Write. WriteEncodedString probably applies its own string encoding, so the "\uFEFF" character likely does not end up as the three UTF-8 BOM bytes the XMP spec expects. The property line also probably differs byte-wise from its neighbours. Since Write appears to emit each character as a single byte, the dependable way to get EF BB BF is to pass those three bytes as their Latin-1 characters, "ï»¿", through Write.

I'm not adding a UTF-8 encoding path just for one attribute. Write is what the rest of the packet uses, and switching DocumentFileName to it gives the whole block one consistent output form. I still need to check that the source file's own encoding keeps those three literal characters intact, and that no other XMP lines rely on WriteEncodedString. A test should assert that the bytes right after begin=" are EF BB BF, and that the DocumentFileName element appears verbatim in the stream.